When one song has played past another song's last index and the song is then switched, the word generator does not stop. It keeps advancing beyond the new song's end instead of holding on the word it already has. Any counter at or past a song's stop index should leave the current word unchanged, so switching songs mid-run never reads past the end.

Each song branch in the word lookup guards with an exact equality on artan: 178 for faded, 665, 364 for justinbiebersorry, and 683 for snakes. That works only if the counter climbs one step at a time within that song. artan is probably shared across songs. If it has already gone past a smaller stop index, for example after a longer song reached 665 and zorlukicin is then set to faded, the equality is never true again. The code after the guard then reads at an index beyond that song's last one, which probably fails or returns a wrong word. I could reset artan on a song switch, but the comments define the behaviour as "further calls keep the last word". An inclusive guard expresses that directly.

So I change every guard to artan >= stopIndex. At exactly the stop index it still returns, and below it reading is unchanged. In the snakes comment, "equals" becomes "reaches". singleicingenerator has the same kind of check with !=, and it needs the matching change to <. Tests should play a full song, switch to faded, and assert the next word is still that song's last word. They should also check that the log contains no exception.